Most callers of the logger only want to record a message with a severity. Today they have to pass the full positional list of empty strings, a null and a MessageDirection just to set the severity. Logging a message with only a severity should work without that padding, and the caller member name, file path and line number should still be captured automatically.

Right now the Log class has one full `Write` that takes the message, ten string fields, `CustamParams`, `Severity`, `messageDirection` and the caller-info attributes. It builds properties and calls `WriteLog`. To set only a severity, callers write out every empty field by position. The processors do exactly this with `Severity.Error` and `MessageDirection.NA`. I'll add a `Write(string Message, Severity severity, ...)` overload that keeps the caller attributes and forwards to the full method. It passes empty strings for the ten fields, null for the custom params, `MessageDirection.NA`, and the caller values unchanged. That way the member, file and line recorded point at the real caller and not at the overload.

The interface needs the matching signature. The ILog interface marks both `Write` forms with `OverloadResolutionPriority(1)`. I still need to confirm that `Write(msg, Severity.X)` binds unambiguously to the new form. I'm also adding a using for `Crestron.Utilities.EncryptPassword.Helpers` here, and its purpose still needs a look. A test should check that the two-argument call logs the given severity with direction NA. It should also check that the recorded member name and line number belong to the calling method.